The full-page screenshot tests only check superficial properties. One test checks that the first byte of the file is 0x89. The other checks that the PNG header height is at least 2500. A full-page capture that just repeats the first view down its height would still pass both. I want tests that prove each part of a tall page shows up at its real vertical offset, on both browser paths.

Today the CDP-path test reads the saved full-page image and asserts only that its first byte is 0x89. The other engine's test reads bytes 22–23 of the PNG as a height and requires at least 2500. Neither test looks at pixels. A stitched image built from the first viewport copied over and over would pass both. To catch that, the page has to differ visibly down its length. I'll put four 800 px absolutely positioned blocks on the right edge, in red, lime, blue and yellow. Each is at top i*800. Then I sample the pixel 50 px in from the right at i*800+400, the middle of each block. I compare it to the expected colour with a summed RGB tolerance under 60, because the CDP capture is a JPEG.

I'll keep the markup string and the checker as shared statics in TestEnv. Both test servers inject the blocks when the query asks for them, which is why the tests load a.html?blocks. The two servers check the query differently, one with a Contains test and one with an exact match, so each needs its own small edit. Bitmap is opened with forward slashes. It needs System.Drawing. The image must be at least 2801 px tall, or GetPixel will throw. That is acceptable, since a shorter image is itself a failure.